The generated web service client class cannot be extended without editing the generated file, and those edits are lost whenever the proxy is regenerated. Hand-written client behaviour needs to live in its own file and still become part of the same client class.

Today TruNavWebServiceClient is a plain public class marked with GeneratedCodeAttribute for System.ServiceModel. It derives from ClientBase<ITruNavWebService> and implements ITruNavWebService. Any extra member has to go into this file, where regeneration overwrites it. A subclass would be the other option, but every place that creates the client would then have to switch to it. Making the class partial is the smaller step: a second file can add members to the same type. I also add an alias, Authentication, that points at this same namespace. It is probably there so code that qualifies types as Authentication.X resolves, but why that form is used is unclear.

Every part of the class that names an accessibility or a base class must agree with the others on it. The DebuggerStepThroughAttribute on this part covers the whole class, so the debugger will also step over the hand-written members. The other part still needs a look. A test should construct the client and call the added members to show that both parts compile into one type.